The invite manager's handler methods have unclear or misspelled names. `acu` gives no hint that it handles the invitation box UI closing. `Invate` is a typo for "Invite". Anyone reading the invitation flow has trouble following which callback does what. The handlers should be renamed so their names say what they handle and are spelled correctly. Behaviour must stay exactly the same.

Right now `GooglePlayRTM.ActionInvitationBoxUIClosed` is assigned a method called `acu`. That method clears `mt.cliclLock` and checks the activity result code. When a yes/no window is spawned for an incoming invitation, its `OnResult` event is subscribed to `Invate`. On an ok result, `Invate` leaves the room and stores the pending invite ID. Neither name reads well. I'm renaming `acu` to `ActionInvitationBoxUIClosed` to match the event it is wired to, which is also how the other handlers here, such as `ActionInvitationReceived`, are named. `Invate` becomes `Invite`. The Everyplay recorder is getting the same kind of spelling cleanup at the same time, so the changes fit together.

Both methods are private and referenced only as delegates in this class. Each rename therefore has to update its wiring site: the assignment in the setup block and the `OnResult` subscription. Other call sites are probably not affected, though a quick project search is cheap. I'm leaving `cliclLock` alone because it lives on another object. Nothing about runtime behaviour changes, so no new test is needed. The check is that the project compiles and that accepting an invitation still goes through the same path.